Several screens in the app crash or fail silently when a database call throws. This can happen when the network drops, when the backend is unreachable, or when the signed-in user has no profile row. On this screen, choosing a profession in the spinner, or following a user from the popup menu, lets the exception escape the async handler. Users should instead see a short "please try again" message, and the app should stay usable. The list should never show stale or unrelated users after a failure, and a failed follow must not report "Success".

The spinner's item-selected handler currently makes three awaited calls with no protection. It loads the whole UserProf table, looks up the signed-in user's profile by username, and then queries for users with the selected profession in that user's county. The county comes from userList[0].County, so an empty profile lookup makes the indexing throw. Any network or service error from ToListAsync also propagates. Because this is an event handler, the exception escapes the async method and the user gets nothing useful. The popup menu's follow action has the same problem: InsertAsync is awaited bare. If it throws, neither "Success" nor anything else is shown.

I want to wrap the three queries in one try block. I don't want a separate guard only around the userList[0] index, because the network failures need the same outcome anyway. In the catch I'll show a short error toast and set userList to an empty list. The existing nItems = userList assignment after the block then feeds an empty list to the adapter and the click handler. That fallback matters. Inside the try, nItems is set to the full-table result first. If a later query fails, nItems would otherwise keep every user, and a tap would index into that unfiltered list. Emptying the list closes that gap, and the adapter simply renders nothing. For the insert I'll wrap only the InsertAsync call and break out of the switch from the catch, so the success toast is reached only when the insert completes. I'll also update the nearby comments so they no longer claim the exception escapes the lambda.

Other screens use the same pattern and need the same treatment so the app behaves consistently. That covers the profession list that loads sItems, the events list that loads eItems, the email lookup before the event popup, and the attending insert. The followers screen also needs it, and there the per-follower profile lookup should skip followers whose profile is missing rather than indexing an empty result. That screen's popup anchor also probably needs the position adjusted by FirstVisiblePosition when the list is scrolled. I'll reuse one message text everywhere.

A test should check several things. When the profile lookup returns no rows, the handler shows the error toast and leaves nItems empty instead of throwing. When the search query fails after the full table has loaded, nItems is empty, not the full table. When InsertAsync throws, only the error toast appears and "Success" does not. On the normal path, the filtered list and the success toast behave as before.